In the column section editor, changing a section's floor to one where that code doesn't yet exist silently overwrites a same-coded section on another floor and moves it. Also, overwriting a section gives it the Id of whatever section was opened, not its own. Entering a floor should only match a section on that floor, and an overwritten section must keep its own Id.

Right now the update handler first looks for a section matching both cboFloor.Text and txtCode.Text. If that finds nothing and a code is entered, it falls back to the first section with that code on any floor. So when I open the floor-1 column, set the floor to 2 and press update, the floor-1 section is found and I get the overwrite prompt. Its Floor is then replaced with the combo text, and I have moved the section instead of adding one. The overwrite path also never sets m_Id. m_Column.Id is set to whatever m_Id already held, from when the form opened or from an earlier add, so overwriting a different section than the one being edited gives it the wrong Id. I am keeping the any-floor fallback only for when no floor is entered, and after the user confirms the overwrite I set m_Id from m_Column.Id. The new-section branch still allocates maxId + 1.

The test should edit the floor-1 column, switch to floor 2 and expect the new-section prompt. Then it switches back to floor 1, changes txtX and expects the overwrite prompt. At the end the sections should read "1:1" and "2:2", so the floor-1 section keeps Id 1 after being overwritten from the form that added floor 2.